On the gift-code redeem prompt, a double tap on Continue (or Cancel) closes the prompt once per tap. The second tap pops the page underneath as well, which throws users out of where they were. A second tap while the prompt is closing should do nothing, and the typed code should still be returned.

Today InputBox in DialogHelpers wires doneButton.Clicked and cancelButton.Clicked straight to an awaited navigation.PopAsync(), and only after that calls tcs.SetResult. A second click during the pop starts another PopAsync, which takes the caller's page off the stack too. It probably also reaches SetResult a second time on a completion source that is already finished, which throws. I'll add one local closing flag that both handlers check and set before they await anything. That makes the first click win and turns later clicks into no-ops. It's simpler than disabling the buttons, and it spans both buttons, so Done followed quickly by Cancel is covered as well. The same flag lets me handle the prompt being dismissed another way, such as the back button. When the page's Parent becomes null and closing is not set, I complete the task with null so the caller doesn't wait forever.

The test pushes the prompt onto a NavigationPage and types "a-code" into the Entry. It then sends SendClicked twice to the last Button, taken to be Continue. It checks that the awaited result is "a-code" and that only the root page remains in NavigationStack.